The motor service class has three small faults. Writing the user variable for the emergency-stop maximum current and reading the minimum speed for no brake both talk to the motor without taking the lock the other motor calls take, so concurrent access can interleave. The driver temperature is returned as a raw value in tenths of a degree while callers expect °C. And the status check counts MotorUnwind as an error even though it is a normal moving state. All three should be corrected so motor data is consistent and unwinding is no longer reported as a fault.

Right now SetMaxCurrentEmergencyMotorStop calls _motorCommunication.SetUserVariable with variable 21, and GetMinSpeedForNoBrake calls GetUserVariable with variable 25, both with no lock. Other motor access probably goes through lock(_motorFunctionObject), so these two calls can overlap with other requests on the same link and mix up replies. The fix is to wrap each call in that same lock. Reusing the existing lock object is better than adding a new one, because a separate lock would not keep these calls from running alongside the other motor traffic. If any caller already holds the lock when it calls these methods, C# monitors are re-entrant, so a nested lock is harmless. Still, I should check that no caller takes a different lock first, which could lead to deadlocks.

GetMotorDriverTemperature reads axis parameter 221. That value is in 10 × °C, but the method passes it through unchanged, and the doc comment even says so. I will divide by 10.0 so the out value is in °C, and update the comment and the param doc to match. The simulation branch returns early with its own value. I need to check whether that value was already in °C or was set up to look like the raw format. Callers that compare against thresholds, or that divide by ten themselves, also need checking so the value is not scaled twice.

IsMotorStatusWithoutError leaves out StatusFlag.MotorUnwind, and the comment says this is on purpose. But unwinding is just the opposite direction of winding, so treating it as an error is inconsistent. I will add it and rewrite the comment. Tests should check that MotorUnwind now counts as no error while the other error flags still count as errors, and that a raw reading of 255 gives 25.5 °C.